Requests that are queued while no connection exists can be overtaken by a new message. When the timer flushes the queue, a SendMessage call made on another thread at the same moment can reach the server before the older queued requests. Requests must go out in the order they were made. Callers depend on that ordering.

Right now the timer handler takes _mutex, swaps _pendingRequests for a fresh list and releases the lock. After that it gets a connection from _connectionLifeCycle.GetServerConnection() and sends each queued Request. The comment says this is deliberate, so SendMessage callers aren't blocked during the flush. SendMessage does its direct send under _mutex, though. Once the lock is released, another thread's direct send can go out between the swap and the loop, ahead of requests that were queued earlier. That ordering gap is the bug.

The simplest fix is to move the GetServerConnection call and the send loop inside the same lock block as the swap. A SendMessage call then waits until the whole backlog is out. I accept that brief blocking, since correct order matters more here. I'll update the _mutex doc comment to cover the timer sends as well, and rewrite the inline comment so it explains why the work now happens under the lock. Whether TalkWithServer.SendMessage or GetServerConnection can call back into code that takes _mutex still needs a look. It is probably fine because the lock is reentrant on the same thread. A test should queue several requests, fire the flush while another thread calls SendMessage, and check that the queued ones arrive first.